The drum display choices, which hide ghost and accent note looks and draw toms as square notes, currently come from each chart's visual settings. Players want them to be personal profile options that persist and apply the same way to every chart they play.

Today DrumsNoteRenderer sets each DrumsNoteContainer's IsMuted and IsHoldNote from basePlayer.activeChartData.visualSettings.drumDynamicsHidden and squareTomNotes. That makes a player's display preference depend on the loaded chart rather than on the player. NetworkPlayer already holds per-profile options as GameSetting fields, such as velocitySensitivity, stored under ProfileSection. So the natural home is two BoolGameSetting fields there: drumDynamicsHidden with key "drum_dynamics_hidden" and squareTomNotes with key "square_tom_notes", both defaulting to false so current players see no change. I could instead keep the chart field and let the profile override it, but that adds a precedence rule with no clear benefit.

The renderer then reads basePlayer.profile.drumDynamicsHidden and squareTomNotes. The cast to bool suggests BoolGameSetting converts to bool, which I still need to confirm. The old visualSettings fields and any menu entries that wrote to them probably need updating elsewhere. A test should check that both defaults are false, that the settings persist under their keys, and that toggling them changes the containers' IsMuted and IsHoldNote.